Calling SpinCamera does nothing visible: the camera neither shakes nor spins, even though callers expect a shake plus a spin that ramps down over the given time. The shake also never finishes cleanly. Any spin still running when the game ends should stop.

Right now SpinCamera calls ShakeCam(10f, 0.4f) directly. ShakeCam is an iterator, so calling it without StartCoroutine only builds the enumerator and runs none of its body. The spin parameters totalTime, spinSpeed and rampDownSpeed are never used. Inside ShakeCam, once the elapsed time passes shakeCamTime, the code sets extraCamShake back to 1f but then yields false and continues. That keeps the loop alive forever instead of ending it. EndGameHandler calls StopCoroutine("Bounce") by string, which only affects coroutines that were started by that name, and that probably never happens.

My plan is to start ShakeCam through StartCoroutine. I'll also start a BounceTurn coroutine that takes the three spin parameters. ShakeCam should end with yield break once its time runs out. For the end of the game, I'd rather not use string-based stopping. BounceTurn will set a doingBounce flag, and EndGameHandler will set stopBounceTurn, which BounceTurn checks so it can wind down itself. Those fields and the coroutine still need writing. StopCameraSpin probably needs the same flag too. A test should check three things: SpinCamera actually rotates the camera, the shake ends with extraCamShake at 1, and ending the game during a spin stops it.